The update-check code fetches the current version through a method named Get_Vardiya, which is misleading because it returns an Api_Versiyon and has nothing to do with shifts. The local API update check also overwrites the first response variable when it makes its second request. This makes the flow hard to read and easy to break. Rename the method to match what it returns, and keep the two update-check responses separate.

The update method navigates to the GuncellemeDenetleniyor page, calls SetUri, and then awaits Get_Vardiya. That method returns Task<Api_Versiyon>, so the name describes the wrong thing. The comment beside the call repeats the wrong name. I'll rename the method to Get_Versiyon and update both the call site and the comment. The null check stays as it is, so a missing version reply still leaves the checking page in place. The method is public, so other code in the project may call it by the old name. I still need to search the project for any other uses of Get_Vardiya.

Inside the IsYerel branch, the Tur=2 request is assigned back into response_one, and its body is read from there. That works today, but it reuses a variable that already holds the first check's response. Anything added later that reads response_one after this branch would get the wrong reply. I'll give the second post its own local, response_two, and deserialize Api_Guncelleme from it. A test should confirm that with IsYerel true, the API Url from the Tur=2 reply ends up in urls.